The zone-splitting branch of the coil layout routine uses two counters with opaque names, `yynn` and `OrgYn`. One counts down the zones still to build and the other holds the total the user entered. The names give no hint of which is which, and both appear in the same conditions and formulas. That makes the strip logic hard to review and easy to break with a swapped variable. I'd like these counters renamed so their role is obvious from the name. The generated pipe layout must stay exactly the same for every zone count.

When `form.ZoneCount` is above one, the routine cuts the room into strips along side 1-2 and builds one spiral per strip. It copies the zone count into `yynn` and keeps a second copy in `OrgYn`. It then sizes the first strip, draws it, and decrements `yynn`. A `while` loop builds the remaining strips until `yynn` reaches zero. `OrgYn` never changes. It sets how many lanes are reserved (`cdst * OrgYn * 2`), whether the two-zone parity rule applies, and whether the strip before the last is widened when there are more than three zones. `yynn` decides which strip is current: 1 means the last strip, which tightens the 4-1 wall and runs to the far wall. `yynn` is also passed into `WYN_PLINE_DRW2`, and both values are passed into `END_PLINE_DRW2`.

The problem is purely readability. `yynn` and `OrgYn` look related, but nothing says one is a countdown and the other a constant total. Lines such as `OrgYn > 3 && yynn == 2` only make sense once you have traced both variables back to their assignments. The existing comments already speak in terms of "zones" and "the last strip", so the code should use the same words. I'll rename `yynn` to `zonesLeft` and `OrgYn` to `zoneTotal`. I'll keep the original Korean comment on the declaration.

I'm keeping this to a rename and not restructuring the loop. I could fold the first strip into the loop, or derive "is last strip" from a loop index, but the first strip uses different corner arguments and a different base point (`rm2` rather than `m_P3`). Merging it would change geometry code I have no reason to touch. I'm also leaving the other terse names, such as `OrgNum1`, `OrgRem12` and `CenNum`, alone to keep the scope narrow.

The one spot that needs care is the `OrgNum1` formula. It subtracts lanes using the total and divides by the counter. At that point no decrement has happened yet, so both values are still equal. I must map each occurrence exactly (`OrgYn` to `zoneTotal`, `yynn` to `zonesLeft`) and not "tidy" the divisor to the other name. That way the expression stays textually identical in meaning. The same applies to the two `END_PLINE_DRW2` calls, where the counter and the total are adjacent positional arguments. Swapping them would compile silently and change the lead-out legs.

No other file needs changing, because these are locals. The parameter names inside `WYN_PLINE_DRW2` and `END_PLINE_DRW2` are probably just as cryptic and still need a look. Renaming them to match would help readers follow the values across the call, but that can be a separate step.

A test should pin down that the created pipe geometry is unchanged. It should compare the point lists or model lines produced before and after the rename for zone counts of 1, 2, 3 and at least 4. Each count exercises a different branch. Two zones uses the `zoneTotal == 2` parity rule. Four or more reaches the widened strip at `zonesLeft == 2`. Every multi-zone run ends on the `zonesLeft == 1` last strip with the 4-1 tightening. It is also worth covering a room small enough that a later strip returns an empty list, to confirm the loop still breaks at the same strip and keeps the strips already committed.